AutoSuggestBox can't be created from C# the way other XAML controls are. Its only constructor is internal and wraps an existing native object, so `new AutoSuggestBox()` is not possible. The projection also references per-interface object references for IAutoSuggestBox2, 3 and 4, and static factory references, that nothing provides yet. As a result, newer members and statics on the control don't work.

The goal: app code can construct an AutoSuggestBox directly with `new AutoSuggestBox()`, and every instance and static member works. Border, Image, ToggleSwitch and ScrollContentPresenter need the same fix.

Right now the class has one internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base. It also has three expression-bodied properties: _objRef_Windows_UI_Xaml_Controls_IAutoSuggestBox2, 3 and 4. Each returns its cached field if set, and otherwise calls CreateIAutoSuggestBox2Reference, CreateIAutoSuggestBox3Reference or CreateIAutoSuggestBox4Reference. Those helpers don't exist yet. The QuerySubmitted event-source path already routes through the IAutoSuggestBox2 reference. The statics references the class relies on are also undefined. So the type is incomplete: it only exists when the runtime hands us a native pointer, and its later-version interfaces have nothing behind them.

For construction I want a public parameterless constructor that activates the runtime class. It chains to the base constructor overload that takes a DerivedSealed activation marker, the class's own activation object reference, the IID of IAutoSuggestBox, and the Agile marshaling type. I'm matching how Border, Image, ToggleSwitch and ScrollContentPresenter are being given constructors, so all controls activate the same way. The constructor body stays empty because the base does the work. I still need to check that _objRef_Windows_UI_Xaml_Controls_AutoSuggestBox is defined elsewhere in the class. The constructor depends on it.

For the IAutoSuggestBox2–4 references I'll write three private helpers marked NoInlining. Each one QIs the NativeObjectReference for the matching IID from ABI.InterfaceIIDs and publishes the result with Interlocked.CompareExchange against null. It then returns the field, not its local result. That way, if two threads race, both end up with the same stored reference and the loser's object is simply dropped. Keeping the helpers out of line keeps the property getter a cheap null check that can be inlined on the hot path. I could compute the references eagerly in the constructor, but that would QI every interface even when unused. It would also do nothing for instances built through the internal wrapping constructor, so lazy creation fits better.

For the statics I'll add four static properties: IAutoSuggestBoxStatics, Statics2, Statics3 and Statics4. Each gets its activation factory for "Windows.UI.Xaml.Controls.AutoSuggestBox" with the matching IID and caches it through the `field ??=` form. Image, ToggleSwitch and ScrollContentPresenter use explicit static backing fields instead. Border uses `field ??=` just like this, so either form fits the codebase and this one avoids declaring four more fields. The ??= isn't atomic, so under a race two factory lookups may happen. Both return the same factory, so the only cost is a redundant call.

Edge cases. On an OS where IAutoSuggestBox4 or a later statics interface isn't implemented, the QI or factory lookup fails only when a member that needs it is used, not at construction. That is the behaviour we want from lazy creation. Objects that come in through the internal constructor must keep working and should pick up the new helpers without any change. The other controls get the same set of pieces: a public constructor, a lazy creator for their secondary interface, and a statics reference. ToggleSwitch is an oddity because it resolves its overrides interface by typeof(...).GUID rather than an ABI IID. I'll leave that as it is.

A test should construct an AutoSuggestBox with `new` on a XAML thread and check that it is non-null. It should subscribe to QuerySubmitted to exercise the IAutoSuggestBox2 path, and touch a member backed by IAutoSuggestBox3 or 4. It should also read static members that probably go through each statics interface. The same construction check should cover Border, Image, ToggleSwitch and ScrollContentPresenter.